Valuation records never send their email or SMS notification, even when recipient addresses are configured for the record. The address lookup runs, but its result never reaches the code that decides whether to send. Notifications should go out whenever an email or mobile address is on file.

Right now the code sets sendToEmail and sendToMobile to empty strings. It then awaits Utils.GetEmailSmsAddress with the table name, the EntryID and those two strings, and throws away the result. Strings are passed by value, so nothing the helper does can change these locals. An async method also cannot take ref or out parameters. Both variables therefore stay "", and the later empty-string checks skip the mail and SMS branches every time. The same pattern repeats at every caller of this helper across the models.

The cleanest fix within async rules is to have the helper return both addresses as a tuple and deconstruct it back into the same locals. That keeps the "" means no address convention and the two independent branches as they are. A mutable holder object would also work, but it would be clumsier at each call site. The helper's signature needs to change to match, and every caller has to be updated, or this one silently keeps the old behaviour.

One thing still needs a check: if the helper can return null rather than "", the != "" tests would treat null as an address. A test should pin down four cases: a record with only an email configured triggers only the mail, only a mobile triggers only the SMS, both trigger both, and neither sends nothing.